Computing a proteoform's mass is awkward today. Callers holding residues, often an array built from a sequence, have to call the static helper by its full form and pass the residues in. I want to ask the residues themselves for their mass, whether they sit in a Memory or an array, so call sites read naturally.

Today GetProteoformMassFromAminoAcids takes a Memory<IResidue> and an ICoreInformationProvider as a plain static method. It forwards to the ranged overload with left index 0 and right index aminoAcids.Length - 1, and that right index is inclusive, so an empty span yields only water. A caller like BaseCandidateProteoform.Create builds an IResidue[] with Select(GetResidue).ToArray() and relies on the implicit array-to-Memory conversion. That conversion does not apply to an extension receiver, so making only the Memory overload an extension would not let me write residues.GetProteoformMassFromAminoAcids(...).

So I turn the Memory overload into an extension with `this`. I also add an array extension that wraps the array with AsMemory() and delegates, so all the mass logic, including the empty-input case, stays in one place. The enclosing class has to be static and non-generic for this to compile, and I still need to check that. I'll update Create to use the extension form. A test should confirm that the array and Memory forms give identical masses, and that an empty array gives the water-only result.